The comment above the line that adds GlobalPuffer and ArtikelPuffer to the step stock claims the buffers pile up across articles through a shared settings object. That misleads anyone reading the stock logic. The comment should correctly describe how each article's buffered stock is derived.

The code sets Lagerbestand from step.Stock, then adds artikel.GlobalPuffer and artikel.ArtikelPuffer (null counts as 0) to step.Stock and copies the result into artikel.LagerbestandWawi. The comment above it says this writes into a step object shared through the application settings, so the next article starts from the already buffered value. My understanding is that the steps are probably read fresh from the stored settings on each call, so each article gets its own copy. I still need to confirm that against the loading code. The example then becomes Stock 2, GlobalPuffer 1 and ArtikelPuffer null giving 3, with the next article starting from 2 again.

Only the comment changes, because the arithmetic is already right. A comment in the service code, about saving the settings after a manual update, gets reworded to say LoadSettings hands out one cached settings object. A test should run two articles against the same stored step and check that both get Stock plus their own buffers, not a running total.